Neighbour queries in the fluid broad phase sometimes miss nearby particles. A particle that has crossed into another grid cell but moved less than one cell size from where it was last filed stays listed under its old cell. A query searching the cells around its real position can then miss it. Neighbour results should always match where particles actually are.

Today the proxy-move code stores the new position in m_Proxies. It only looks at refiling when the squared distance from m_OldPositions[ID] exceeds m_CellSizeSq. The comment assumes a cell-wide query margin covers smaller drifts. But a query reads only the 27 cells around its own position. A particle near a cell boundary can cross into the next cell with a tiny move and stay filed in its old cell. If that old cell is outside the querier's 27, the neighbour is missed.

Tuning the threshold doesn't fix this. Any threshold above zero leaves the boundary case open. So I drop the distance gate and compare m_Grid.GetIndex(position) against m_Indices[ID] on every move. On a mismatch I Remove, Add and bump m_Version. The cost is one index computation per update, which seems acceptable.

m_OldPositions is then always overwritten. Whether anything else still reads it needs a look.

GetIndex also has to be right at the grid edges. The X/Y/Z index helpers cast to byte before clamping, so negative or large offsets probably wrap. Those need to clamp the float first.

A test should move a particle just across a cell boundary by less than a cell size. It should check that the particle's stored index changes and that a query from the far-side neighbour cell finds it. It should also check positions before the near edge and past the far edge.